When I navigate to a purchase return record that belongs to a different branch, I get the "Branch differ" alert and nothing further loads. However, the form's current purchase return is left pointing at the rejected record. I want the previously shown record to stay the current one, so that later actions don't act on the other branch's return.

In the navigation/search routine, once nSearchId is resolved and is greater than zero, PurcRtnmst is overwritten with the result of PurcRtnmstService.Details. Only after that does the code compare PurcRtnmst.BranchId against GlobalVars.gnBranchId. On a mismatch it shows "Branch differ" and returns. The screen bindings are never updated on that path, because the return comes before bindingSource.Position is reset. So the visible data still belongs to the old record, while PurcRtnmst already holds the foreign one. Any later save, edit or delete that reads PurcRtnmst would probably act on the wrong branch's return.

The smallest fix is to keep a reference to the current PurcRtnmst before the lookup and restore it inside the mismatch branch before returning. I could reorder things to load into a local and assign only after the check passes, but the restore keeps the existing flow intact. If the previous value was null, it stays null. A test should navigate from a same-branch record to another-branch record and confirm PurcRtnmst still refers to the original.